Dragging a collapsible group in the test sequence list far above the top of the list has no test coverage. It should stop at the first position without corrupting the list's indices or the order of item types. A drag beyond the top edge must not produce duplicate, missing or out-of-range list indices.

The existing test drags a group down by one place. It then checks the order of item types and the numbered caption of the second group, which reads "2. " plus the static pressure name. What it never exercises is a drag offset that goes past the start of the list. That is the case where a careless reorder could produce a negative index, or leave two controls with the same ListIndex. I want to pin that down: after dragging the same group by minus three, the ListIndex values across CollapsibleGroupControls should still form exactly 0 through 4.

I sort the indices rather than reading them in order, so the check is about the set of positions being valid, not about how the list is laid out. I also recheck Types(). Moving the group to the top should leave the type sequence at 0, 0, 1, 2, 3, because the group being dragged is probably one of the two items of the same type. If the clamping in the drag code is missing, this check should fail, and I will need to look at that code.